The screen-wiring code is still full of leftover noise: casts and "as" conversions on player references that the collections already type correctly, throwaway temporaries, and index variables whose names say "count". This makes it hard to see how screens and players are connected. Tidy it up without changing any behaviour.

In this file, the printer's NofityPlayer is set from _notifyCtrlFrm.NotifyPlayerlist[screenIndex] with an "as NotificationPlayer". That conversion would quietly give null if the element were some other type. In the same effort, sibling code drops the explicit NotificationPlayer cast on that same element, and the other players are assigned without casts. So NotifyPlayerlist probably already hands back the right type, and the "as" adds nothing. I still need to check that list's declared element type before relying on that. The log setup makes a playlogPath local only to assign it to _logPlatCommunicator.PlaylogPath. Putting PlayLogPath + "\\Screen1" in directly keeps the value the same and keeps the comment about screen numbering accurate.

I'm leaving behaviour alone, including the indexing assumptions the comments describe. NotifyPlayerlist must hold at least as many entries as _dspScreenInfList, and the loop bounded by _screenPlyInfList reads _screenFormList. The build is the main check. If the element type weren't assignable, compilation would fail, not produce a null at runtime. A test could confirm that each screen's printer gets the same notify player instance, and that PlaylogPath still ends in Screen1.